After logging in, the game never has the player's game friends. The log-in reply does not carry them, and the friend-list reply is never parsed: a successful load only runs the handler. Friend screens and hire lists therefore start out empty until a friend request is accepted. Logging in should load the friend list and fill both friend dictionaries, and the test harness's log-in should reflect this.

Right now LoadFriendList_CallBack restores touch and runs the success handler without reading Info. The only code that fills friendInfoDic and friendInfoHireDic is the accept-friend-request reply. NetworkRoutine's log-in sets guide and unlock state and then marks the connection complete. It never asks for friends. I'll move the accept-reply merge logic into a shared helper, so that both replies follow one rule. A known id gets its type upgraded from MomoFriend to MomoGameFriend, or set to GameFriend. A new id goes into both dictionaries as the same object, with a Momo lookup. I'll then call LoadFriendList in log-in, after the unlock state is set and before the connection is marked complete.

This affects the test base class. The friend dictionaries are static, so they have to be cleared per test. Otherwise a leftover id from an earlier test would be taken as known, or the new-id Add would hit a duplicate key. LogIn can't count as done at HasCompleteConnect alone, because the friend-list reply is still in flight. Presumably LoadFriendList clears isCanTouch before it sends, since the callback restores it, so I'll wait for both. Tests that count server requests or skip the log-in ones need one more. A test should check that the listed friends land in both dictionaries after log-in.